Clean up the line-of-best-fit scatter plot code. Its helpers are cluttered with throwaway locals, redundant casts and unused variables, which makes the regression and plotting math harder to follow. One helper is named `setGraphYIntercept` even though it sets nothing and only computes and returns a point. It should be renamed to reflect that. Behaviour must stay exactly the same.

In the best-fit line class, `setGraphYIntercept` copies its argument into a local `y`, remaps it from 0 to the y-axis maximum onto 0 to the rect height, and builds a named `Vector2` only to return it. The "set" prefix is misleading because nothing is assigned inside it. The caller is what assigns the result to `pointA`'s local position. I'll rename it `getGraphYInterceptPoint` to match the existing `get*` helpers like `getSecondPointOnLine`. I'll remap `b` directly and return the vector inline, and `getSecondPointOnLine` gets the same inline return. It is a private method, so the rename probably touches only the one call site in the same class, but I'll search the project to be sure.

The same noise shows up elsewhere, so I'm tidying those spots in the same pass. `makePoint` copies x and y into `int_x`/`int_y` before remapping. `setSlopeFromPlotPoints` and `getRealYIntercept` store their result in a local just to return it, as does the residual calculation in `PlotPoint`. `deployParticles` keeps an unused `particles` variable from `Instantiate`. The streak tween casts `_streak` to float, and that cast can probably go through implicit conversion, though I'll check `_streak`'s type compiles cleanly.

None of this should change output. If there is a test, it should confirm that the intercept point is still (0, remapped b) and that the second point is still (x, m·x + b).